Two things about the archive form need fixing. First, if the user opens the document-type selection and closes it without searching, the form runs the previous selection again instead of leaving the list alone. It should run a selection only when the user actually searches. Second, the archive tests model "opened without an object" in a way the application never uses. They pass empty object, group and column values. That case should instead be tested the way it really happens, so the tests show what users actually see.

In frmmivinia, DGVForm1DokumenteSelektionDokumentenart builds "select * " & xsqldb & " ORDER BY spalte13 ASC" and then reads the grid. Nothing resets xsqldb afterwards, so the old text stays. When the selection is closed without a new search, the next call runs the old selection again. I want xsqldb set to Nothing right after the command text is built, so each selection is used once. The summary comment should say this too. Whether callers already check for an empty xsqldb before calling still needs a look.

In ArchivTests, Anmelden sets dmsnamekriegfb, xMaskNameKurz and xMaskNameLang to Nothing when objekt is Nothing. Oeffnen also passes Nothing for the group and column in that case. That is a made-up state. Without an object, the form is probably opened on record 1 of BETRIEB with no object column. So I drop all the If(objekt = Nothing …) branches: Anmelden always sets the Meier names, and Oeffnen always passes "KUNDE" and "spalte1001". The no-object part of the test calls Anmelden("1", "BETRIEB", Nothing) itself and then creates and shows a new frmmivinia, with a comment explaining the setup. Oeffnen stays for the customer case. I also remove the SCHAU wait, which only paused the run so someone could watch it.

The test should pin down that, without an object, selecting "Briefe" shows one record in txtdatensätze4, along with the existing checks on the customer tree and "Rechnungen". A test that closes the selection without searching and checks that the grid is unchanged would cover the xsqldb reset.